In the scripted game sessions, pressing a brick does not count as a touch on the screen. The game's own tap handling never sees presses, so the tap counter and the saved TotalTapCount leave them out. The round's first touch also never comes from a press. This does not match how a real player plays. A press on an object should also count as a tap at that object's place on the screen, and the game tests should show that it does.

Today the session's "press" command only sends OnPress true and then false to the named object. Only "tap" sets UICamera.lastTouchPosition and calls Input.Tap. Anything in the game that listens for screen touches, such as the tap counter, never hears about a press. I want a press to also touch the screen at the object's on-screen position. That means turning the object's world position into pixels, using the NGUI camera's mapping of -1..1 across the screen height, and sharing one touch routine between "press" and "tap". I am fixing this in the session, not by adding "tap" steps to each test, so every scripted press behaves like a finger, with no fake extra step.

That makes two tests in this file depend on the new behaviour. In the brick item-drop test, pressing the brick is now also the round's first tap. I think the drop's payout then depends on where the brick is when it is pressed. So I wait 2.5 seconds before pressing, to let it fall low. The drop then pays before the first row lands, and the wait after it can shrink from 4 seconds to 2.5. I still need to check that the coins and lives assertions hold with this timing.

In the GotoClearList test, I add a press on the lowest brick, picked by smallest transform y so that it is on the board and reachable, after the four taps and a short wait. The test should check both the visible label "Tap Count:4" before losing and the saved TotalTapCount, which moves from 3 to 4. Checking both shows that a press counts once, on screen and in what gets saved.